When a batch operation is run for finished files (file type 0), the files it collects do not match what the finished-files area lists for each sub-item. It picks drawings from the ordinary design drawing list that carry a finished flag, so the batch may not act on the latest finished version. Finished-file batches should work on exactly the drawings and versions shown in the finished area.

Right now the loop over `subitemNames` always calls `projectModel.getSubitemDwgList`. When `batchOperate.fileType == 0` it skips any drawing whose `dwgFinishedFlag != 1`. That filters the working design list. It does not ask what the finished area holds. The version data on those records (`dwgFileVer`, `dwgFileTmpVer`, `dwgFileDetailId`, `md5History`) probably describes the current design state, not the newest finished version. So the batch can point at the wrong file version, or miss finished drawings that the design list reports differently.

For file type 0 I'll get the list from `GetFinishedFileList(subitem.Key, null, 0, token)` instead. Each entry becomes a `DesignFileListResultData`, mapping `currentVersion` to `dwgFileVer` and `temVersion` to `dwgFileTmpVer` and copying the matching fields, so `CreateBatchOperateNode` keeps its signature. Other file types still use `getSubitemDwgList` with no filter. The flag check goes away, because the finished list defines the set. I still need to check what the `null` and `0` arguments select. I also need to check that `CreateBatchOperateNode` reads no field I leave unset, such as `dwgFinishedFlag`. A test should show that a finished-file batch yields the same drawings and versions as the finished area for a sub-item, and that non-finished batches are unchanged.